The wave-end logic in waveDonetit uses local arrays with unclear names. On a win, one array, ENCHR, holds every CharacterBase and is used to kill off the remaining enemy units. On the other outcome, another array, jiandilun, is used to kill off the player's units. These names tell a reader nothing, and the same kind of unclear naming shows up in other scripts. The wanted result is readable, consistent local names in both places, with no change at all to which units are hit or how.

In waveDonetit, both end-of-wave branches fetch every CharacterBase in the scene with FindObjectsOfType and loop over the result. In the win branch, ENCHR is filtered to mylayer == 2048, skipping Chacter.EGate and Chacter.ENboss1. ENK units get bianfuable set to true and are hit twice with HPValueBase * 10 from Chacter.Camp. Every other matched unit is hit once. In the other branch, jiandilun is filtered to mylayer == 1024, excluding Chacter.Camp, and each match takes the same HPValueBase * 10 hit. The only problem is readability. The array names hide what the arrays hold, which is just "the units in the scene".

I'll rename both arrays to units. The two declarations sit in separate branches, so the same name probably doesn't clash, but I'll still check that neither sits in a scope that already declares units. I'll leave the loop structure, the layer checks and the double hit on ENK exactly as they are. Pulling the shared kill loop into a helper is tempting, but it would mix a behaviour-sensitive refactor into a pure rename, so I'll keep this to renaming. The same cleanup goes into related scripts: tattt becomes target and gg becomes ball in boss4, and asd becomes cl in boomboom.

There is no new behaviour to test. The check is that the project compiles, since any reference to ENCHR or jiandilun I miss will fail the build. After that, a quick playthrough of both a won and a lost wave should still show enemies on layer 2048 cleared except the gate and boss1, and player units on layer 1024 cleared except the camp.